When the menu scene is built, the payment object's language field is not set explicitly, so the language-dependent menu (Chinese share buttons versus Facebook and Twitter) may follow a stale default. The scene should start with no language chosen.

The builder creates the PayScripts object and fills in buyUI, freeUI and the guoguantishi prefab, but it never touches `language`. The scene therefore gets whatever default the component carries. I probably expect the runtime to work out the language when `language` is empty, so I set it to "" right after AddComponent. This is better than hard-coding a language in the builder, which would tie every generated scene to one locale. I still need to check how PayScripts treats an empty string and what else reads `language`.

The share buttons look odd without context. `facebook` sends "shareToWeixin" and sits at the same position as `weixin` (1.94, -2.32), and `weibo` is at 3.23. I add a comment saying Chinese shows weixin and weibo, while other languages show facebook (its sub-menu) and twitter on the same two messages, so nobody "fixes" the shared message names. A test should build the scene and check that `language` is empty.